Deleting a selected object and then pressing Ctrl+Z once does not reliably bring it back, even though the status bar says "Ctrl+Z cofa". This is worst when the trash view is open. One undo should fully reverse one deletion, trash refresh included.

Today UsunWybrane asks for confirmation and calls _mapa.PotwierdzPierwszaZmiane. It then opens a fragment snapshot with _obszar.ZacznijFragmenty(o.Baza, false) and removes the object through sesja.Usun. Only later, after closing the window, does it call OdswiezKosz when _mapa.KoszWidoczny is set. The trash refresh therefore runs outside the deletion's snapshot. It probably records its own change or a separate step in the undo history, so a single Cofnij does not return the workspace to the state before the deletion.

I want the trash refresh to happen inside the same try block, right after sesja.Usun, so it belongs to the same undo step. I also want to open the snapshot with true instead of false. I still need to confirm what that flag controls in ZacznijFragmenty, but it is probably what lets the refresh's side effects be captured together with the removal. Putting the refresh inside the try has another effect: if it throws, the failure goes through the existing catch and is logged under "UsunWybrane". When the trash is hidden, nothing extra runs. A test should load a project, delete b-1 and answer both prompts. It should then check that active objects drop from 4 to 3 and that one Cofnij brings them back to 4.